The entity classes in our data access layer pass the relation into the PrefetchPathElement2 constructor inside the many-to-many prefetch path properties, and they cast it to IEntityRelation even though it already has that type. In this class the affected paths include BienDongCollectionViaCauHinhBienDong, GiaDatCollectionViaDaMucDichSuDung, XaCollectionViaQuyHoachSuDungDat and several others. The casts do nothing and make the build output and editor hints noisy, so real warnings are easy to miss. These redundant casts should be gone across the entity classes. Prefetch behaviour and the public API must stay exactly the same.

Each many-to-many prefetch property in this class follows one pattern. It takes a relation from LoaiMucDichSuDungEntity.Relations and calls SetAliases on it with an empty start alias and an intermediate alias such as "CauHinhBienDong_" or "DaMucDichSuDung_". It then builds a RelationCollection with two hops and returns a new PrefetchPathElement2. That last step passes `(IEntityRelation)relation` as the second argument. `relation.SetAliases(...)` is already called with no cast, and in the sibling classes the same variable is declared as IEntityRelation. So the local here is very probably typed as IEntityRelation already, and the cast is an identity conversion that only adds noise and triggers redundant-cast diagnostics.

The work is to drop that one cast in every prefetch property that has it. In this class that means the paths to BienDong, DanhSachCongKhai, GiaDat, LoaiNguonGocSuDungDat, ThuaDat, and the two Xa paths, via QuyHoachSuDungDat and via CauHinhBienDong. Everything else in those calls stays as it is: the entity type ints, the zero, the nulls, the relations collection, the property-name string and RelationType.ManyToMany.

The risk is overload resolution. A cast on a constructor argument can steer the compiler toward one overload. If `relation` were declared as a concrete relation class, and PrefetchPathElement2 had an overload taking that concrete type, removing the cast could quietly bind a different constructor. I still need to confirm the declared type of `relation` in this file before I strip anything. If it is IEntityRelation, the cast cannot change which overload is picked.

For the same reason I am leaving the other casts alone. The `(IEntityCollection2)` wrapping the new EntityCollection may matter for overload selection or readability, and it is a separate question. Casts on null literals, such as `(IEntityFactory2)null` in a sibling class, can be what makes a call unambiguous when several overloads accept a reference type in that slot. Keeping this scoped to the relation argument makes each edit trivially equivalent.

The same pattern appears in other entity classes, and they should be handled the same way. In LoaiNguonGocSuDungDatEntity-style classes the variable is called `intermediateRelation`. The TaiSanKhac-style classes use fully qualified names, and their `SetAliases` call also wraps the variable in a redundant cast. The classes that use the generic EntityCollection and GetRelationsForField follow the same shape. I will go through each of these rather than only this one file, so the cleanup is consistent.

For verification, the build should produce no new errors, and the redundant-cast diagnostics for these call sites should disappear. Behaviour should be checked with a fetch that uses at least one of these paths, for example LoaiMucDichSuDungEntity with the BienDongCollectionViaCauHinhBienDong prefetch or the XaCollectionViaQuyHoachSuDungDat prefetch. The test should confirm that the related collection is filled with the same rows as before through the intermediate table. It should also confirm that the aliased join still resolves, since SetAliases and the two-hop relations collection are what make the many-to-many query work.